The shipment export breaks when the server's current culture uses a comma as the decimal separator. Shipped quantities are stored as invariant strings such as "2.5", but they are read back using the current culture, so they come out wrong or fail to parse. Separately, an item in the export with no Pack elements makes the per-pack split throw, in both the standard export and the pallet (Tare) export, and the whole request fails. The export should read quantities the same way on any server locale, and an item without packs should not crash it.

In both export paths the shipped quantity comes from the item dictionary as a string, and I convert it with Convert.ToDouble without a format provider. That uses the thread's current culture. Elsewhere the quantities are written with the invariant culture, for example OrderedQuantity and RemainingQty. Under a culture where the decimal separator is "," and the group separator is ".", "2.5" no longer reads as two and a half. So I pass CultureInfo.InvariantCulture here. The dictionary-combining code, the lot totals and the QTYCANCE, QTYTBAOR and QTYPRBAC fields also need invariant parsing and formatting on both write and read. If only one side changes, the other side still mismatches.

The split is computed as Convert.ToUInt16(dTotalShippedQty / iPackCount + 0.49). With iPackCount at zero the double division gives infinity, or NaN for a zero quantity, and the UInt16 conversion throws. In the pallet export, iPackCount counts every Pack under the item across all Tare elements, so the same failure happens there. I could move the division inside the while loop, which only runs when iPackCount is greater than zero. But the value is computed once before the loop, and the smallest change is a guard that sets dSplit to 0 when there are no packs. Nothing then consumes the value, because the pack loop never runs. I am keeping the rounding rule as it is, so 10 units over 3 packs still gives 4, 4, 2.

Tests should run the exports under a culture with a comma decimal separator. They should check that fractional and summed quantities come out unchanged, and that an item with no Pack elements produces output instead of an error, in both the standard and pallet exports. The existing SOIP case, with output 4, 4, 2, should still pass.